On Android, log lines never appear on screen. Other clients show recent log output over the faces, and the logging side already raises LogManager.LogAppended with the formatted line. The Android shell, though, only holds the face views, so nothing a user can see follows what the app is logging. I want the latest log line shown on the Android screen, above whatever faces are displayed. It should keep updating as lines are logged, even when the logging happens off the UI thread.

Right now Shell builds a FrameLayout tagged "shell", sets it as the activity's content and adds one view per face as faces are created. Nothing in it listens to LogManager. I'll give the shell a TextView, add it to the root in the constructor, and subscribe to LogAppended there. The handler can fire on any thread that logs, so I must not touch the view directly. I'll post to activity.RunOnUiThread and replace the text with e.LogMessage. Replacing rather than appending keeps the view bounded and matches showing the most recent line. A FrameLayout draws later children on top, and faces are added after the overlay exists. So after each root.AddView(face) I'll call BringToFront on the overlay to keep it the last child. I'd rather do that than re-insert the view at a fixed index. Dispose has to unsubscribe from the static event before the presenter goes. Otherwise LogManager keeps the shell alive and keeps posting to a dead activity.

The logging test can pin this down from the outside. After logging lines 1 to 6, it posts a read to the UI thread. That read runs after the text updates already queued, so ordering takes care of the race. It takes the root's last child as a TextView and asserts that its text contains " - line 6". This checks both that the overlay sits on top and that it shows the latest line.